The test ProjectsOnTheInstrumentAreDownloadedAsANewProject sets the interlayer catalogue language to en-GB and never undoes it. A locked language then stays on the shared interlayer, and other tests that save lists fail or behave differently depending on run order. The test should restore the interlayer's language state when it finishes, whether it passes or fails.

At the moment the test calls InterlayerUtils.SetInterlayerLanguage with en-GB, because the program loads the catalogue language at start and the download asks for it. That call probably sets a private _lockedLanguage property on the singleton InterLayer.IntLayer, and nothing resets it. Since IntLayer is process-wide and shared across tests, the lock outlives this test. Other tests that save lists are kept from doing so, and the outcome depends on which test runs first.

Nothing public appears to clear the lock, so I plan to read the private _lockedLanguage property by reflection before the test starts, then write the saved value back in a finally block. That way the restore happens even when an assertion throws. I put the try inside the using for StartInstrument, so the instrument is still disposed as before. Saving the earlier value, instead of setting it to null, keeps any state a previous fixture put there. The catch is the dependency on a private member name. If that property is renamed, GetProperty returns null and the test fails with a null reference, which at least shows up loudly.